In DestinySkill.InitSkill, the optional parameter for "this slot shows the destiny level that unlocks it" is named bNeedLevel, and the class summary refers to it by that name. The wanted outcome is a boolean name that reads as a question, isNeedLevel, used consistently in the signature, the body and the doc comment. Callers passing it by name must update.

InitSkill takes an optional boolean bNeedLevel, default false. Together with bLock and nUnlockLevel >= 0, it decides bShowUnlock, which turns the m_UnlockLevel label on or off. The class summary mentions the same name. I want the flag to read as isNeedLevel. Other booleans in the same signature, bLock, bSelected and bRedPoint, keep their b prefix for now, so this is a narrow rename of one parameter. Renaming the local bShowUnlock is out of scope.

Because this is a rename only, the condition stays exactly the same: locked, needs a level, and an unlock level of zero or more. Positional callers are unaffected. Any caller that uses the named-argument form bNeedLevel: will stop compiling, so I still need to search the project for that and update each one. The doc summary is changed so it keeps matching the code. The using added in the other file probably belongs to the same cleanup, but it is unrelated to this parameter. A test only needs to show that the unlock label still appears when the slot is locked, isNeedLevel is true, and nUnlockLevel is non-negative, and stays hidden in every other case.